When an order closes, the code that finds the embedded weighing-ticket tag in the order note uses opaque locals (tagCof1, cust1). Readers can't tell what they hold, which makes this ticket-release logic harder to check and maintain. The names should say what the values are, with behaviour unchanged.

When an order is closed, the code sets ClosedAt, saves, and then looks in order.Note for the last occurrence of the "[TARTIM:" marker using an ordinal LastIndexOf. It then checks that the note is long enough to hold a 14-character ticket code after the marker and takes that code with Substring. The logic is sound, but the constant is called tagCof1 and the index is called cust1. Neither name says what it holds, and the "1" suffixes hint at duplication that isn't there. I'm renaming them to weighingTicketTag and tagIndex so they match the comments that already explain the tag and the code length. tcode can stay as it is.

This is a pure rename. I leave the length check, the 14, the null-coalescing, the ordinal comparison and the try block alone. Nothing outside this method references these locals, so no other code has to follow. The same naming cleanup is happening in related files: ItemNote, Kasa2TestSwitch, existingItem and copyTarget. Existing tests around closing an order should still pass. A useful pin is a note with two tags where only the last one's code is used, and a note whose tag is followed by fewer than 14 characters, which must skip the lookup.